The game test harness always takes its ports from a fixed starting number. When those ports are busy on a machine, or two test processes run side by side, the runs collide and there is no way to move them. Setting the environment variable GAME_TEST_PORT should put the first run's game port at that number, with the web port one above it. Tests also need a second player that joins another run's server with its own account, and one shared walkthrough from a fresh device to the lobby instead of each test class keeping its own copy.

Right now `sNextPort` starts at 26800 and each run takes the next pair of ports from it. The comment I am adding says the first run lands on 26802, so the counter is probably raised by two before `mGamePort` and `mWebPort` are set. The start is a hard-coded number, so nothing outside the code can move it. I will read GAME_TEST_PORT in the static initializer and subtract two, so the first run gets exactly the port that was asked for. If the variable is missing or `int.TryParse` fails, the start stays at 26800. I will keep this as a single expression rather than a static constructor, because nothing else needs it.

For games between two players, the second client has to talk to the first run's server without starting its own. I will add a constructor that takes another `GameRun` and copies its `mGamePort` and `mWebPort`. It never touches `sNextPort` and never creates a server, so `mServer` stays null. The field initializer still gives it a fresh `mData` folder, which means a fresh device and therefore a separate account. Two things still need a look. First, `Dispose` must cope with a null `mServer`, though the existing constructor already returns early when `iWithServer` is false. Second, the main constructor may do setup on `mData` that the new one skips.

The lobby walkthrough is duplicated in the guild, social and other test classes, with slightly different waits and server-select targets. I will put one static `ToLobby` on `GameRun`. It takes the ID, the character name and a role from 1 to 4, defaulting to 2. The password is always secret1, and the walkthrough closes both welcome pages. I will also add a public `cAnchor` prefix so callers can build their own paths. The existing classes can move over to it later. Each one still works with its own copy for now.

For tests, I would start two runs, one built from the other, and check that both characters show up in the first server's `mState.mPlayers`. I would also check that setting GAME_TEST_PORT puts the first run's `mGamePort` at that value with `mWebPort` one above it.